The hex-world hero menu has no test. Nothing checks that opening it lists the army (Aldric, Robin, their gear), or that promoting Robin works end to end: he starts promoting into the right class and the promotion stone is used up.

The existing MenuTests drive the game through ReachHexWorld, Do, Look, Answered and Held, checking things like item counts after a menu action. The heroes screen behind HeroesButton is not covered. I want one test that taps HeroesButton and reads the rendered text, expecting "ALDRIC", "ROBIN" and "Iron Sword". It then selects unit 2 (Robin) on HexworldMenuManager.Instance.allCharMenu and presses promote. Calling UnitSelected and PromotePressed directly is simpler than finding Robin's row by tapping.

After Engine.Settle, the "Promote menu" object should exist. Tapping buttPromote and answering the confirm should leave Robin in statHold with isPromoting true and classID 82, and the player's count of item 301, probably the promotion stone, at 0. The test relies on the starting save giving the player exactly one stone. Someone should confirm that 82 and 301 match the game data. No production code changes.